In the workout detail page, every exercise that has a section title gets its own header above it. When several consecutive exercises share the same section, the header repeats before each one. The section header should appear once, before the first exercise of each run of consecutive exercises sharing that title.

The loop over Intent.Workout.Excercises adds excercise.SectionTitle to sourceList as a string header whenever the title is not blank, and then adds an ElementViewModel for the exercise. Nothing remembers what came before, so a workout whose exercises all carry "Warm-up" gets a "Warm-up" header before each of them. That contradicts the comment above the loop, which says the title goes right before the first exercise carrying it. I'll track the previous exercise's title in a local variable and only emit a header when the current title is non-blank and differs from it. I update the tracker on every exercise, including blank ones. That way a blank exercise breaks the run, and a later exercise with the same title gets its header again, which seems right for a visually separate group.

I prefer comparing against the previous title over keeping a set of titles already seen. A set would suppress a header when a section genuinely reappears later, separated by other exercises. The comparison is exact and ordinal, so titles that differ only in case or whitespace still produce separate headers. Tests should cover three cases: consecutive same titles give one header, A-B-A gives three headers, and a blank exercise between two same-titled ones gives two headers.